When an activity with no end time starts after the visit's end, the visit's end is currently overwritten with the activity's missing end time. That either clears or corrupts the visit end. Instead, the visit end should extend to the activity's start, so the visit still covers the activity.

In the branch for an activity without an end, the code computes newStartDateTimeToCompare. When allowMehrtaegig is set, that is the activity's StartTime. Otherwise it is the activity's start time moved onto the visit's StartTime date via CommonUtils.SetDate. If the visit has an EndTime and this value is later than it, the code assigns EndTime from taetigkeit.EndTime, which is null on this path. In the multi-day case that sets the visit's EndTime to null. In the other case it passes null into SetDate, whose result I'd still need to check, but it can hardly be the intended end. The fix is to assign newStartDateTimeToCompare itself, since it is already the date-adjusted start we compared against. The comment changes to match.

The guard on EndTime != null stays, so visits without an end are untouched. Tests should cover both allowMehrtaegig values. They should check that an open activity starting after the visit end moves EndTime to exactly that start, and that an activity starting earlier leaves EndTime alone.